The generated interop wrappers name the local variable that receives the native error handle inconsistently. It is `other` in the GeoViewViewState getters, `outErrorInfo` in one place and `__outErrorHandle_native` in the callback setters. Anyone reading these wrappers or the trace calls has to work out each time that the variable is the same out-error handle. Every wrapper should use one clear, descriptive name for it, with behaviour left exactly as it is.

In the GeoViewViewState `getError` and `getStatus` getters, a pointer to the local `other` is passed into the native call. That same local is then passed to `InteropTrace.Log.EndNativeCall` and to `Interop.CheckError(..., true)`. It holds the error handle that the native side writes. The name `other` says nothing about that role, and it doesn't match the names used in sibling wrappers. I will rename the local to `errorHandle` everywhere this file uses it. The callback setters and `GetCoreInstanceId` move to the same name too.

The call order stays exactly as it is. In `getError` the result is wrapped with `CoreError.PrivateCreateFromHandle` and the wrapper is kept alive, and only after that does `CheckError` run. In `getStatus`, `IntPtr.Zero` is still logged as the returned handle. The existing comments about keep-alive and error ordering still describe the code, so they can stay. This is a pure rename of a local inside unsafe code, so the only risks are a missed use or a clash with another identifier in the same scope. The getters have no parameters, so a clash is unlikely, but I still need to check each method that gets the new name.

Many generated files share this pattern, so the wrapper generator template probably needs the same change. Otherwise the next regeneration brings the old names back, and that still needs a look. No behaviour changes, so the existing tests should pass unchanged. The useful check is that the project compiles and that a failing native call still raises its exception through `CheckError` and shows up in the trace with the same error handle.